Pack items have an "ignore due time" setting and a button label, but serializing a pack channel to XML leaves both out. A save-and-reload round trip silently loses them. Both should be written out so that reparsed config matches the original.

Today the XML writer in PackToXml emits a fixed set of attributes for each pack item: line as "1"/"0", salePrice, and dueTime formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. After those it writes the nested items. The fields ignoreDueTime and btnLabel on PackItem are never written, so the ToString-then-reparse path drops them. I'll add both attributes next to dueTime. ignoreDueTime is written as "true"/"false", not the "1"/"0" that line uses, because the reader probably parses it that way. I still need to confirm that against the parser and the PackTags constants. btnLabel goes out as-is. I'll also need to check that AddAttribute copes with a null label.

The round-trip test in GiftPackTests compares a per-item summary string before and after reparse. It should include ignoreDueTime and btnLabel in that string so any future dropped field fails the test. Ideally the fixture sets non-default values for both, since a default false and an empty label would pass even if the attributes were missing.